The web UI no longer builds against the updated SmartService client models. Operator properties such as Hattrix are now nullable, and the new-site/connection and master-passthrough enum members have new names. The enrollment screens need to build again and behave as before. In particular, an operator whose Hattrix value is unknown must be treated as not having it, and no exception should occur.

Right now the controller configuration view model assigns Operator.Hattrix directly to a plain bool. When the radio selection changes, it sets NewSiteConnectionType to Both or ConnectionOnly, and it compares PassedThroughMaster against MasterSite. The updated client model makes Hattrix a nullable bool. The enum members are now NewConnectionInNewSite, NewConnection and Master, so none of this compiles. For Hattrix I compare with "== true" and avoid ".Value". Using ".Value" would throw when the server sends no value. "== true" maps null to false, which matches the switch-account check in the main view, where I apply the same pattern. For the enums I only swap to the new names: a new site maps to NewConnectionInNewSite and a lone connection maps to NewConnection. The comment above that switch still mentions Both and ConnectionOnly, so it probably needs rewording.

Other places change in the same way. The enrollment validator switches on the new names and still requires ConnectionDescription1 for a connection and SiteDescription1 for a new site. Nullable ints like EnrollmentCount, MaxNameChar and OperatorID get GetValueOrDefault where an int is required. AccountID is now compared as a nullable int. The hardware-setup tab moves behind NO_INSTALLATION, and the Models.Hardware using directive is dropped. Tests should check three things: a null Hattrix gives false, selecting NewSite sets NewConnectionInNewSite and makes SiteDescription1 mandatory, and the Master value still turns on the row-display logic.